The shared test base's Register helper accepts an optional zipcode and returns the UserAuthorization it created. Now that the server test suite is being cut down, nothing appears to need either. The helper should only register a named player and assert success, so the base class stays minimal.

Register currently builds a UserAuthorization on the given WebserviceManager and calls RegisterUser with the name, password "pw", name@example.com, "DEU" and a zipcode that defaults to "80331". It asserts RegistrationResponse.Success and returns the auth object. Many server tests are going away in this cleanup, including the account, friend, chat, key-value and match tests. The callers that remain probably all call Register(manager, name) and ignore the result, because login state lives on the manager. One of the removed tests checked that auth.User.UserId equals Manager.UserId, which points the same way. Keeping an unused optional parameter and return value is dead flexibility, so I'll make the method void and put "80331" inline.

The risk is any caller that still passes a zipcode or uses the returned auth. That would now fail to compile, so I need to search the remaining tests for such uses. The check is simple: the suite builds, and the tests that still register players pass against the server.